The wedding test confirms that the banquet ends in the island's hall and that a wedding record exists. It never checks that the guests' toasts leave the leader drunk. That after-effect could silently stop being applied and no test would fail. Assert it alongside the other outcomes.

Today WeddingTests waits for the wedding records and clicks the first button on any toast dialog that appears. After that it asserts the player's position at xuanyuandao's dating hall, the wedding record in SocialContactModel, and the gifts brought into the backpack. None of these looks at the modifier a toast should give. Related tests for fights, courtship, breakup, divorce, joining a school and food poisoning are each getting a matching HasModifier check. This test should cover its own lasting effect the same way.

The smallest check is to assert leader.HasModifier("drunk") once the wait for the records succeeds, before the position checks. At that point the toasts have all been answered. I check the modifier by its id and not through record text, because the modifier is the state the game keeps. If the drunk effect expires quickly, it still needs a look whether it lasts until this point after the wait.